The end-of-level screens currently do nothing. On the bonus-level end screen, the normal end canvas, the coin collection canvas, the flying-coin animation and the shared win/loss handler base, the methods are all empty. Cash texts never update. Rewarded-video buttons never show or call an ad. "No thanks" never appears. Coins are never awarded or animated. The next level never loads. As a result the player is stuck after finishing a level. I want these screens to work end to end: show the earned cash, offer a rewarded ad that triples the reward or replays the bonus, award the coins with an animation, and then move on to the next level.

Right now every lifecycle and button method in BonusLevelEnd is an empty body, and so are the ones in EndCanvas and CoinCollectionCanvas. The coroutines in BonusLevelEnd and CoinAnimation just `yield break`. CoinAnimation's GetCoinPerImage and GetLastCoinImage return 0. EndingObjectHandler's FillStandings is empty, and it has no NoThanks/Claim entry points for the buttons to call. Nothing sets the static `instance` or `CoinImage`, so anything that reaches for them finds them unset. The screens open but are inert.

For BonusLevelEnd I'll follow the pattern the other end-screen class in the UI namespace is getting. Subscribe ToggleRVButton to IronSourceEvents' RewardedVideoOnAvailabilityChangedEvent in OnEnable and unsubscribe in OnDisable, so the RV buttons swap between the "ready" and "loading" objects as ads come and go. Call it once with IronSourceMediation.IsRewardAvailable() when the screen is set up, because the event only fires on changes. SetBonusCashText records the amount, shows it and shows the ×3 figure. It hides the play-again button if PlayedBonus is already true, and it reveals the no-thanks button after a 2 second delay, the usual pattern of giving the ad button a moment first. The ×3 button shows a rewarded ad whose callback triples bonusAmount. I guard that callback with rewardGiven so a double callback can't triple twice or start the exit twice. Play-again sets PlayedBonus and reloads the current build index through LevelLoader. Both the reward path and no-thanks go through StartLevelCoroutine. It hides all three buttons, plays the 3D coin animation if ca3D is assigned, adds coins through CoinManager, then waits 2 seconds, clears PlayedBonus and loads SaveSystem.Level. I need the VELMELIX.Save and VELMELIX.SceneManagement usings for that.

In CoinAnimation I'll implement the flying-coin math properly rather than fixed counts. GetCoinPerImage is LevelCash divided by animatedCoinAmount, rounded up, and never below 1, so a zero or tiny LevelCash can't divide by zero. The flying-coin count is LevelCash / coinPerImage plus one more if there's a remainder. Each arrival re-reads the current number from the text and adds coinPerImage. The last coin instead adds LevelCash minus what the earlier coins already counted. I keep the text reference in a new countText field because OnSingleCoinArrived only receives an index. If LevelCash is 0, flyingCoins is 0, the loop never runs and it just waits once. I should check that this is acceptable.

EndCanvas is simpler. Init sets the singletons and OnEnable calls Init and refreshes cash. OpenCanvas stores the result, activates itself and picks the bonus or normal panel, and ClosePanels hides both. CoinCollectionCanvas caches its Canvas in Awake and assigns the screen-space camera in OnEnable. The camera is set in OnEnable, not Awake, so it's reapplied every time the canvas reopens.

For EndingObjectHandler, FillStandings delegates to StandingObject.Fill. I add public NoThanksButton and ClaimButton for the UI to bind to. Claim sets fromReward and buttonClicked inside the ad callback, so tripling only happens when the reward actually comes through. Win and Loss handlers read fromReward to decide between 1× and 3× LevelCash. Their serialized noThanksButton, rvReadyObj and loadingObj fields need wiring in the scenes or prefabs.

To test: the bonus ×3 path adds exactly three times the amount once, even if the reward callback fires twice. Play-again hides itself on the replayed bonus level, and PlayedBonus resets after leaving. RV buttons track availability changes while the screen is open, and the subscription is released on disable. In the coin animation, the text ends at exactly starting value plus LevelCash for amounts that are and aren't multiples of the per-image count.